The PBX echo test extension (connection type 174) has no test showing that it actually echoes audio. A caller who dials the echo extension should have the RTP audio they send returned to them, so they can check their microphone, codec and network path. Today nothing confirms that a call to the extension is answered with usable SDP, or that audio sent to the advertised media port comes back intact. Please make the echo test work end to end in direct echo mode and cover it with a unit test alongside the other PBX connection tests.

The PBX connection tests already cover the database call connection (061) and the VoIP call connection (078). Each test drives a real SIP exchange over loopback UDP against a `Pbx` and a fresh `OzConnectionManager`. The echo test extension, `OzC_PbxExtension_EchoTest`, has no such test. From a caller's side its behaviour is simple: answer an INVITE, advertise a media port, and send back whatever RTP arrives. That makes it a good fit for a wire-level test. Other files probably need work so that direct echo actually loops the caller's RTP back. I'll confirm that once the test exists and fails.

I'll follow the pattern of the neighbouring tests. First I reset the connection manager singleton through reflection and call `OzPbxExtensionManager.RegisterConstructorInDependencyGraph()` so the extension can be built. Then I add an echo extension numbered "800" and set `configEcho.EchoTestType` to `OzEchoTestType.DirectEcho`. I pick direct echo over any delayed or recorded mode because the test wants a packet back promptly. It should not depend on timing or playback.

I skip a full SIP client and hand-write a minimal INVITE from a fake phone socket. It carries an SDP offer naming a second loopback socket as the RTP port with PCMU (payload 0). I keep reading replies with the existing `Receive` helper until one starts with "SIP/2.0 200". That skips any 100 Trying or ringing responses. I parse the answer SDP with `SDPMessage.Parse` and take `Media[0].Port` as the echo port. If the PBX answered without SDP or with an unusable port, this step fails, and that is a real defect worth catching.

For the audio I build 20 ms of a 1 kHz tone: 160 samples at 8 kHz, with amplitude 8000. I encode it with `CodecG711uLaw` and wrap it in an `RTPPacket` with payload type 0. Comparing the returned bytes exactly would be brittle if the echo path ever transcodes or re-packetises. So I decode the returned payload back to PCM and assert that some sample's magnitude exceeds 7000. Silence or comfort noise would fail that check, while the tone survives mu-law round-tripping within that margin. The receive is bounded by a 5000 ms wait with a clear "no RTP came back" message, so a broken echo fails the test instead of hanging it.

Edge cases: the echo may send from a different port than the one it advertised. I only listen on my own RTP socket, so the source doesn't matter. The 200 OK might also arrive after provisional responses, which the loop handles. I don't send an ACK. If the echo only starts streaming after ACK, the test will show it and I'll need to decide whether that is correct behaviour. I also don't send a BYE. The `finally` block stops the PBX, and the `using` declarations dispose the sockets.

I'll update the class summary to list the echo test (174) next to 061 and 078, because that summary is how the collection documents what it exercises. The test pins down three things: the echo extension answers an INVITE with an SDP media port, RTP sent there comes back to the caller's advertised RTP address, and the returned audio still carries the caller's signal.